Database creation in the control panel repeats the same open-connection, run-one-statement, close-in-finally code twice: once to create the database from template0 and once to load the schema into it. Separately, the reindex code quotes the database name by hand, duplicating the quoting rule the creation code already has. The goal is to remove this duplication without changing behaviour. Creation should still issue the same statements in the same order, and reindexing should quote names exactly as before.

Today the creation method builds an `NpgsqlConnection` from `ConnectionString` and opens it. It runs "create database … owner … template template0" and closes the connection in a `finally`. It then repeats the whole block with a second connection string that prefixes "DATABASE=" plus the new name onto the part of `ConnectionString` starting at "SERVER=", and runs `Schema`. The two blocks differ only in connection string and SQL, so I'll pull them into a private static helper that takes both. The call site becomes two calls in the same order, inside the same try/catch, so a failure in either step still reaches the existing catch. The template0 comment stays, since that reasoning hasn't changed. I'm not switching to `using` blocks: open, try, and close in `finally` keeps the disposal behaviour identical and the change small.

The reindex code writes its own double-quote escaping around `conn.Database`. That escaping matches `QuoteIdentifier`, so I'll make `QuoteIdentifier` internal and call it from there. Then one place owns how identifiers are quoted. The output is character-for-character the same, including for names containing embedded quotes. While I'm at it, the test helpers that write the config XML in two places can share one writer, and the repeated four-textbox read can be factored out in the same way. Existing tests for creation, reindex and settings loading should keep passing unchanged. A worthwhile check is that a database name containing a quote still creates and reindexes correctly.